When a config operation on an LpWan device fails with an unexpected exception, the caller never hears back. This applies to disconnect, reboot, read or write config, modem or meter command, firmware write, and TCP connect. The exception is logged, but the config callback is never invoked. Any UI or workflow waiting on that callback hangs or times out without a reason. Each of these operations should always report completion to the callback, including when an exception happens, with a failure result and the exception's message as the error text. Callers can then stop waiting and show the user what went wrong.

Right now each handler in LpWanConfig (OnDisconnect, OnReboot, OnReadConfig, OnWriteConfig, OnSendModemCommand, OnSendMeterCommand2, OnWriteFirmware, OnSetTcpConnect) wraps its work in a try/catch. The catch only calls _log.LogException with the handler name. Those handlers probably signal their outcome through _configParams.ConfigCallback on the normal paths. When an exception escapes the body, the callback is never called, and whoever started the operation is left waiting. That is the gap: the failure path is logged but silent.

The fix is to make each catch block also invoke the matching callback method with success set to false and a LocalizedText built from ex.Message. The log call stays where it is. The remaining parameters carry no meaningful data on failure. They get null for reference slots such as the read config result, the modem command outputs, and the extra meter command fields. They get default for the value-typed slots in OnWriteFirmware and OnSetTcpConnect. OnSendMeterCommand puts the error text in its fourth argument rather than its second, so I need to check that signature to be sure the message lands in the error slot. I'm choosing this over rethrowing because these handlers look like event or async entry points, where a rethrow would likely surface nowhere useful. The callback is the contract callers already rely on.

One edge case matters. If the exception is thrown after the callback has already fired on the success path, the caller gets a second, failing notification. I should look at whether implementations tolerate that. Another: if ConfigCallback itself throws inside the catch, that exception now escapes the handler. Tests should force an exception in each handler's body and assert that the callback is invoked exactly once with false and the exception's message.